The bills screen's code is hard to follow. The counters in PonerCuentas have one-letter names (p, q, r, s, t), and p is declared but never read. The timer field's casing, Refreshtimer, does not match its RefreshTimer_Tick handler. GetMaxCartID results are held in variables called itemID, and the ticket-line helper uses vague names such as outip and spaces. Several comments are also wrong: they say new bills are "seeded with one drink", call the category arguments an item code and a label, and only name buttons of the form cmd0k. Rename these and fix the comments so they match what the code does. Behaviour must not change.

PonerCuentas walks the cart rows and groups consecutive rows by CartID into up to twelve bill buttons. It tracks its state in five ints named p, q, r, s and t. Going by the existing comment, q counts the rows consumed, s is the CartID of the bill being built, r is the current row's CartID and t is the row's ProductStatus. p is declared and never used. Every reader has to work out these roles again, and the same three-line status merge appears three times, each time in terms of t. I'll give them descriptive Hungarian-style names that match the rest of the form (iCocina, iCuentas, sTexto): iFilas, iCartIDFila, iCartIDCuenta and iStatus. I'll drop p.

The timer is a smaller inconsistency. Its field is Refreshtimer, but its handler is RefreshTimer_Tick. The field is private and only referenced in InitializeComponent and in its own declaration. So the rename covers the constructor line, the designer comment, the three property/event lines and the field. Renaming by hand inside InitializeComponent is acceptable as long as every reference changes together. Otherwise the designer would fail to load the form.

The three new-bill handlers store GetMaxCartID's result in itemID, and then pass it as the cart ID to AddToNavCart. I'll call it cartID. Their comment calls "c4" and "//Vino" an item code and a label. They look like a category id and its navigation path, and the file header says the bill is seeded with one drink. I'll reword both so they say the bill opens at the Vino, Café or Cerveza category. I should still look at AddToNavCart to confirm how it treats those two arguments before I commit to that wording.

In GetPreviewTicketLine, outip holds the status or price part, so I'll name it sEstado. spaces and outstr collapse into sLinea and a direct return. char.Parse(".") becomes the literal '.', which is the same character. The example in the comment uses a dot decimal separator. price.ToString("N") follows the current culture, and the "€" suffix and Spanish labels suggest a comma culture in practice. I'll show "2x1,20€" and describe the cost as 1,20. The doc comment on cmd01_Click says iCuentas[k] belongs to cmd0k, which doesn't fit cmd10 to cmd12. I'll phrase it as the k-th bill button, cmd01 to cmd12.

The main risk is changing behaviour by mistake while renaming. The single-row branch compares dt.Rows.Count with 1, the CartID-change branch compares the row CartID with the bill CartID, and the last-row check compares dt.Rows.Count with the row counter. They must keep exactly the same conditions, including the n == 13 break and the n < 13 guard. The reassignment of the bill CartID to the row CartID after placing the final bill has to carry over unchanged too, even though it has no visible effect there. The merge rule must stay a 2 after a 3, or a 3 after a 2, giving 3, applied in the same order. I'll rename mechanically, without restructuring the duplicated merge code, so each change is easy to check against the old one.

A test should pin down behaviour that these names must not touch. The documented trace, CartIDs 5, 5, 8, should still place bill 5 on cmd01 and bill 8 on cmd02, with iCuentas[2] = 8. Single-row and more-than-twelve-bill inputs should still fill the same slots. Mixed statuses 3 then 2 should still give Orange. GetPreviewTicketLine should produce byte-identical strings for statuses 1, 2, 3 and an unknown status, including the dot padding and trailing CRLF. The new-bill handlers should pass the same CartID and argument pairs to AddToNavCart. The timer should still be enabled with a 5000 ms interval and wired to RefreshTimer_Tick.